Adding the C# StyleCop check-in policy and pressing Cancel in StyleCop's settings dialog still adds the policy. Cancel should leave the policy list as it was. A new policy should be added only when the user confirms changed settings, and editing an existing policy should keep working as it does now.

For a new policy, the edit code deletes the temporary settings file before showing the dialog. The idea is that the file's presence afterwards proves the settings were saved. The return condition follows that idea: it gives up only when ShowSettings reports no change and, for a new policy, the file is missing. But StyleCop's dialog creates the settings file when it opens, starting from its defaults. So the file always exists after the dialog closes, and a cancelled new policy gets accepted anyway. That makes the file check the wrong signal.

I will drop the file-existence test and trust ShowSettings alone, for new and existing policies alike. Deleting the temp file for a new policy still matters, because it makes the dialog start from defaults. I'll keep that step and rewrite its comment so it states the real reason. One side effect is that confirming a new policy without changing anything also counts as not added. That matches how existing policies already behave. A test should add the policy with Cancel and expect it not added, then add it with a rule toggled and OK and expect it listed.